The main docking form no longer compiles once the plan-line code is reorganised in other files. Its import of the plan-line namespace dangles, and its window icon reference may bind to the wrong `Resource` type. The form should build and still show the SLHydroFlow icon.

Right now the form imports both `FSurvey.PlanLine` and `ResourceLibrary.Properties`. After `InitializeComponent` it sets the icon through the bare name `Resource.SLHydroFlow`. The plan-line namespace is changing in other files, so that using directive probably points at nothing, or at something this form no longer needs. I still need to check that no other identifier in this file relies on `FSurvey.PlanLine` before I drop it. The bare `Resource` is risky too. Because the form sits inside `namespace FSurvey`, a `Resource` type declared in or moved into that namespace would probably win over the imported one. The icon would then fail to build or bind to the wrong class.

I'll drop the plan-line import and fully qualify the icon as `ResourceLibrary.Properties.Resource.SLHydroFlow`. That way the form no longer depends on which `Resource` is visible in scope. Adding a type alias would also work, but it is more ceremony for a single use. The `ResourceLibrary.Properties` using stays, since other code in the file may still need it. I'll keep the DPI `AutoScaleMode` line exactly as it is. The real check is that the project builds and the form opens with the SLHydroFlow icon.